In the student-order validation, the variable holding the summer-holiday end bound is named `septemberNinth`, but it is built from 5 September, and the comment above it says so. The misleading name invites someone to "fix" the date to match it. The name should match the date it holds, with the holiday check behaving exactly as it does now.

The holiday window is computed as day-of-year numbers in the order's own year. The lower bound is 1 June. The upper bound is built as new DateTime(year, 9, 5), which is 5 September, yet it is stored in `septemberNinth`. isHolidays is true when orderDay is at or after the first bound and at or before the second, so both ends are inclusive. The comment already says the second bound is 5 Sep, so the value appears intended and only the name is wrong. I rename the variable to `septemberFifth` rather than move the date to 9 September, because changing the date would change which orders count as holidays.

The rename touches only the declaration and its one use in the isHolidays comparison. Nothing outside this method refers to the local. The same pass tidies similar misleading names in other order services, such as GetReasonToDate becoming GetReasonToPlace, but those are independent. Behaviour is unchanged, so the existing tests should pass as they are. If the edges lack coverage, a test should pin down that 5 September counts as holidays and 6 September does not, and the same in a leap year.